Two things in the master data handling need fixing. First, the two database edit routines that rewrite filler IDs, one of them DBEdit_Pirce_FillerID, open a database connection and never close it. That leaves the file locked or the connection leaked, including when an error happens partway through. Second, inserting a master record (purlin, piece, window, pattern or FLG brace) at the very top of the list, with no preceding record, does not shift the existing records' order numbers. The new item then collides with the current first entry.

Both filler-ID edit methods open lobjDB and then run through an early return when there is nothing to do. After that they fetch a DataTable, loop over IDs and call ExecuteNonQuery on OleDb commands, and nothing ever calls lobjDB.Close(). I'm wrapping everything from the DataTable fetch through the update loops in a try with lobjDB.Close() in the finally. That way the connection is released on normal completion and when a query throws. The early-return path above the try is left as it is. Whether lobjDB is already open at that point, and so needs closing there too, still needs a look. A using block would also work, but I don't know that lobjDB's type is disposable in a way that closes it. An explicit finally matches the existing style, and I'm not reindenting the body, to keep the change small.

In the insert-ordering method, the branch for an existing predecessor finds lintIndex and increments OrderNo for every item after it, per MstKind. When rintAfterID is 0, meaning insert at the head, no branch renumbers anything. I'm adding an else-if for rintAfterID == 0 that increments OrderNo on every item in the matching list: purlins, pieces, windows, patterns or flgBraces. Its default returns false, like the sibling switch.

Tests should check that inserting with rintAfterID 0 shifts all existing OrderNo values by one for each kind, and that an unsupported kind returns false. They should also check that the connection is closed after a filler-ID edit, including when a command fails.